Several controllers each keep their own private helper that decides whether a file path lies inside a given folder: the dashboard export and sendpdf code, and the controller that serves files from the temp folder. Another controller already has a documented version of the same check. These copies can drift apart, and a fix to one will not reach the others. I want every place that needs this "is this path inside that folder" decision to use one shared implementation, with no change in which paths are accepted or rejected, so the rule lives in one spot.

In this controller the private DentroDaPasta helper runs both arguments through System.IO.Path.GetFullPath. It appends "/" to the folder before the StartsWith comparison, so a sibling like "/upload2" does not count as inside "/upload". It compares case-insensitively only on Windows and returns false when GetFullPath throws ArgumentException. The export flow calls it before writing each component's .xlsx and the dashboard .png. sendpdf calls it four times to check that the company folder, the provider's DashboardWeb folder, and the DesignerEmail and RVID folders all stay under the expected base.

DefaultWebController already has CaminhoDentroDaPasta. Its summary gives the same rules: the sibling-prefix guard, case-insensitive on Windows only, and paths that GetFullPath rejects count as outside. It is private, which is probably why the copies appeared. I could move the logic into a new static utility class. But the documented one already exists, so I'll just widen it to internal and call it by its qualified name from here and from the temp-file controller. The other route adds a new type for a single method. I'll delete the local DentroDaPasta so no second copy is left.

Before I switch, I still need to check the body of CaminhoDentroDaPasta against the removed helper. It should add the trailing separator the same way, use the same StringComparison choice and catch the same exception. Any difference would quietly change which exports or sendpdf requests get rejected. The temp controller passes the raw fileName straight through, and sendpdf passes relative values like DesignerEmail + "/", which GetFullPath resolves against the current directory. Those inputs need to behave exactly as before. The error responses stay unchanged: the ArgumentException message on export, "Pasta fora da empresa." in sendpdf, and NotFound in the temp controller.

Tests should call the shared method directly. They should cover a path truly inside the folder, a sibling whose name only shares a prefix, a ".." segment that climbs out, input that GetFullPath rejects (false, not an exception), and case differences on Windows versus elsewhere. At controller level, one test should show the temp endpoint returns NotFound for a file outside temp, and one should show sendpdf returns "Pasta fora da empresa." for a Dbcon that leaves the working directory.